The undo/redo command code for FBD wires and entities still refers to block types and action types by names that the shared enumerations probably no longer use. The off-page in/out block types and the plain Undo/Redo action values need to line up with the names used everywhere else for plug and socket blocks and for undo/redo actions. Until they match, the undo/redo commands will not build against the current enumerations. The special handling of wires that run into a plug or out of a socket must behave exactly as it does now.

On undo, this command handles entities by kind. A wire whose end connector belongs to an off-page-out block, or whose source connector belongs to an off-page-in block, is deleted. Any other wire is re-added. Non-wire entities are deleted. Redo mirrors this: the special wire is added, other wires are deleted, and non-wires are added. Every event carries an ActionType value, and the handler that receives it probably switches on that value to call UndoAction() or RedoAction() on the stored object.

The problem is the names. The checks use FBType.OFFPAGEOUT and FBType.OFFPAGEIN. The event tags use ActionType.Undo and ActionType.Redo. The related code (the receiving switch in the data-class handler, the clipboard code in the screen manager, and the sibling connect command) now uses FBType.PLUG and FBType.SOCKET, and it dispatches on ActionType.UndoAction and ActionType.RedoAction. This file has to use the same names or it will not compile. A switch keyed on the new values would also never match the old tags.

The mapping has to keep the roles of the two connectors. The end-connector check becomes PLUG, because that is the wire running into a plug. The source-connector check becomes SOCKET, the wire coming out of a socket. This matches the clipboard comment about wires "into a plug or out of a socket". I am not adding an alias or a conversion layer. The enumerations are shared, and every other caller is being moved to the same names, so a straight substitution is the least surprising choice.

Everything else stays as it is: each branch raises the same Add or Delete, and each tag keeps the same undo-versus-redo meaning. In the redo path, the plug/socket branch is still tagged with the undo value while the other two branches use the redo value. An existing comment points this out. I will change only the enum name inside that comment. Whether the tagging there is correct needs its own look, separate from this rename. The casts to Wire.Wire also stay as they are. They still assume every IWire is a Wire.Wire with a block attached to both connectors. A wire with a null FunctionBlock would fail here now, and it will fail in the same way after the rename.

The sibling connect command needs the identical substitution, with its opposite Add/Delete pattern left unchanged. Other places that still name the old FBType or ActionType members also need updating. Anything persisted or compared by enum name, rather than by numeric value, probably deserves a check too, because renaming members can change the strings stored or matched.

A test should drive this command's undo and redo with three entities: a wire ending at a PLUG block, a wire starting at a SOCKET block, and an ordinary wire, plus one non-wire block. For each, it should assert the Add/Delete type and the ActionType tag of the event raised. It should also confirm that the dispatching handler calls UndoAction() for UndoAction and RedoAction() for RedoAction, so the tags and the switch stay in agreement.